The common service behind the selection boxes, pickers and mobile lookups (branches, cash registers, suppliers, customers, staff, goods, check batch numbers and so on) is being rewritten as plain parameterised SQL. Every one of these lookups needs the same things: results as typed DTOs with string columns trimmed, an optional page of rows together with the total row count, and a "contains" text search on the user's query. Today the shared service base offers only request-parameter helpers, so each lookup would repeat that plumbing. A common way to do it is wanted, so the lookups stay short and consistent.

The base service currently has small readers for request dictionaries, such as the one that parses a key as a nullable DateTime, and the query methods in the derived classes can call GetData with a SQL string and a list of SqlParameter. Nothing turns a DataTable into DTOs, and nothing pages. The new CommonAppService partials, for example QueryCheckNos and the item filters built by ItemWhere, are written as a SQL fragment plus a parameter list. They expect to hand that over once and get back a typed list and a total. So the missing pieces belong in this base class, next to GetData.

For paging I wrap the caller's unordered SQL as a derived table. One query counts the rows with COUNT(*) through DBHelper.ExecuteScalar. A second query numbers the rows with ROW_NUMBER() OVER the caller's orderBy and keeps those BETWEEN @page_first and @page_last, where first is (page-1)*rows+1 and last is page*rows. I use ROW_NUMBER rather than OFFSET/FETCH, probably because the databases this runs against may be older than SQL Server 2012. Because the sorting happens outside the derived table, the caller's SQL must not contain its own ORDER BY, and orderBy has to name columns of the result, aliases such as "id" included. If page or rows is null, all rows come back, still sorted. One detail is easy to miss. A SqlParameter can belong to only one command's collection, so running the count and the page query with the same instances fails. I copy each parameter by name and value before each reuse, with null turned into DBNull. That drops any explicit type or size, which should be acceptable for these lookups.

Row mapping goes by property name. The DataColumnCollection lookup ignores case, so lower-case SQL aliases fill PascalCase properties. Read-only properties, missing columns and DBNull are skipped and keep their defaults. Nullable properties convert to their underlying type, and strings are trimmed because many of these columns are fixed-width char and come back padded. For the text search I add one helper that always yields a parameter named @query with the trimmed value between % signs. That fixed name means one search parameter per query, which callers then use against several columns at once.

A test should pin down that the total ignores paging, that page 2 with 10 rows returns row numbers 11 to 20 in order, and that a null page returns everything sorted. It should also check that running both queries with one parameter list does not throw, that padded char values come back trimmed, that DBNull leaves the default, and that a null query becomes "%%". The derived service classes then need to inherit these helpers, so CommonAppService's uses of them are worth checking.